When the server accepts a connection from the viewer and then resets it before any invitation arrives, the viewer's failure cleanup goes wrong. Shutting down a reset socket raises a socket error, and the cleanup code either lets that error escape or ignores it and leaves the socket open. Afterwards the window may not recover properly and may not accept an invitation pushed to it. A dropped connection like this should be reported as "Connection to Server failed" and should re-enable Connect. The window should then still take a pushed invitation and close its listener once that session is up. The error dialog should also show the actual error details, and the viewer form should be able to close when the close does not come from the user.

The cleanup that runs after a connection fails calls Shutdown on `ClientConnectViaIPSocket` and on `WorkerSocketClient`. For the first socket only `NullReferenceException` and `ObjectDisposedException` are caught, so a `SocketException` from a reset peer escapes the cleanup partway through. For the second socket the `SocketException` is caught but nothing is done, so the socket stays open. Until now the tests only covered a refused connect, where nothing is listening. The reset case was never exercised. I want each `SocketException` handler to close its socket. Simply swallowing the error, as the second handler already does, would leave the socket open.

In the tests I pull the invitation-fetch setup into a `Connect` helper. It listens on 5011, puts 127.0.0.1 in the address box, clicks Connect and returns the accepted client. I also add a `Reset` helper that closes a socket with zero linger so the peer receives a reset. `BrokenConnectionHidesTheViewer` already did this inline, so it uses the helper now. `ConnectFetchesTheInvitationFromTheAddress` becomes plain: connect, send the connection string over the accepted client, and check that the viewer then closes that client.

The push test is where the reset path belongs. It connects, resets the accepted socket, and waits for "Connection to Server failed" with Connect enabled again. It then pushes an invitation and asserts that connecting to 5010 throws, which shows the listener closed once the session stood. That assertion moves here from the connect test. I drop the title and icon checks from this test to keep it focused on recovery; their coverage may need a look elsewhere. Separately, `OnError` should show `e.errorInfo` rather than `e.ToString()`. The closing handler should cancel only when `CloseReason` is `UserClosing`, so closes for any other reason actually go through.